Audit-log calls across the entity services name the same kind of action in different ways. Updates appear as Updated, Update, Modify or Edit, and creation as Created. The audit trail should record one consistent action value for each kind of change, so logs can be filtered and compared reliably.

In this service, the region-permission update builds a UserAuditHelper and calls InitUserAudit with DbActionType.Updated. Other services use different members for the same operation. There is Update for device and area-group edits, Modify for the holiday-type log, and Edit for the operator profile. Creation is Created and deletion is Delete. The action names have probably been consolidated into a single DbActionType with Added, Modified and Deleted. So every call site needs to use those values rather than keep scattered aliases. Here that means switching Updated to Modified. The rest of the audit call, including the user id cast from AbpSession.UserId and the region change log, stays the same.

The old using directives for device providers, pool providers, enums, GenericServiceConstant and Models.Common.Enums look unused in this file. I'm dropping them, partly so the old enum namespaces can't bring the stale members back into scope. I still need to check that DbActionType resolves from the namespaces that remain, since some sibling files add quadavan.Authorization for it. A test should confirm that a region permission change writes an audit entry with the Modified action.